When the visit queue refreshes invoice details and something fails, for example the invoice just created cannot be read back, the refresh stops silently. The boxes keep their old values, and the user has no sign that anything went wrong. The user should be told why the refresh failed.

Today the refresh body sits in a try block whose catch takes a bare Exception and does nothing. The comment says that if a fresh eMedDBContext still cannot find the invoice, the code throws and the refresh ends with the boxes unchanged. Because the catch is empty, that throw, and any other failure before Calculate, is swallowed. The user sees stale amounts and gets no clue. The fix that fits is to keep the single catch but bind the exception and show its Message in a MessageBox. This does not rethrow or leave the form in a half-updated state, and the earlier values stay as they are.

One point to watch is ordering. WaitSplashScreen.CloseScreen runs after the catch, so the message box probably comes up while the splash is still open, and I should check that it is not hidden behind it. I also need to update the comment so it says the refresh now ends with a message. A test should force the invoice lookup to fail and check two things: that the exception's message is shown, and that the boxes keep their earlier values.